Across the layout code, and in parts of the manipulation code, many methods store the value they compute in a local variable, usually called res, result or cellRgns, and then return that variable on the next line. This adds noise and makes the methods look as if the variable matters. Please clean these up so that such methods return the expression directly. Behaviour must stay exactly the same: same calls, same argument order, same null results where they occur today. The goal is only to make the layout code shorter and easier to read.

In this grid layout file the pattern shows up again and again. tryLayout builds a GridLayouter, stores the result of tryDoLayout in res and returns it. tryDoLayout itself ends by storing the output of result(...) in res. The detail-row loop stores tryGetResult's value. The header and footer assembly store GridRowsRgns.create. There are also the header-dim helper, the table-break helper, result(...) with its long SingleGridRgn.create call, tryLayoutPageHeader and tryLayoutHeader (which use cellRgns), and setEmptyPage. In none of these is the local read again, changed or checked before the return. It is pure noise.

The fix is simply to return each expression inline. I considered leaving the locals as debugger breakpoints, but the sibling layouters (the grid row layouter, the cell layouter, the table layouter, the content layouter, the paragraph typesetter, and a styles manipulator) are being cleaned the same way. Consistency across the codebase matters more than that habit. I also considered larger refactors, such as folding the setEmptyPage wrapper into its callers, but that would change structure and go beyond a mechanical cleanup. I keep setEmptyPage as a static helper. Only its body shrinks.

The risky part is evaluation order and side effects. Each removed local was assigned and returned right away, with no statement in between. So inlining keeps exactly the same sequence of calls. In result(...), the locals x, y, w and h are each used more than once, both in GridRgn.create and in toGeomBackgroundStyle, so they stay. Only the final res goes. In the header-dim helper, the (long) cast on the 20%-cut expression has to stay exactly where it is so the truncation does not change, and the explanatory comment above it stays valid. The comment in the detail loop saying a null result makes tryDoLayout return null also still holds. tryGetResult's return value just passes straight through, and tryDoLayout's own return of result(...) is still the value its caller receives.

Declared types need checking. When a local was a narrower or wider type than the method's return type, inlining could in principle change overload resolution or add an implicit conversion. Here every local already matches its method's return type: SingleGridRgn, GridRowsRgnsWithLast, GridRowsRgns, LayDim, GridRowItemPos and SingleGCellRgns. So there is no behaviour difference. The locals named result in the grid cell layouter are different. One was declared with the fully qualified genrap.geom.layout.types.SingleGCellRgn. I should check that the method's return type is the same type and not a same-named type from another namespace. It probably is.

The other files follow the same mechanical rule. The row layouter's two tryLayoutRow overloads, getNode and tryLayoutCell change. So do the content layouter's entry point, getSel and the asSingleElemRgn variants, and the table, cell, paragraph and styles code. I leave locals that are used more than once, and statements that sit before the assignment, such as the validation call before the TableLayouter is created.

No new tests are strictly needed, since this is a no-op refactor. The existing layout regression suite is the real check. Grids that span pages (header repeat, detail breaks, footer placement, the null result when no detail row fits) and tables should produce identical geometry. If any snapshot or golden-output tests exist for paged grids, they should pass unchanged. A quick test worth pinning down is that the header-dim helper still truncates: for H = 1000 and curH = 200, the dim height is 840.